The scrip-info object for Bursa Malaysia exposes its scrip detail through a member whose name still says "LorvaDex", while the detail's type is CTickerPlantBURSAMALAYSIAScripDetail. The mismatch makes the code harder to read and search, and the member is now being renamed to match its type. Every place that builds a touchline from scrip info must read the detail under the new name so the project still builds. The touchline should come out exactly as it does today, with the same expiry check, the same copied fields and the same caller-supplied contract type.

This method builds a Bursa Malaysia touchline from a scrip-info object. It reads the expiry date from the scrip detail, and an expiry of 0 skips the expiry check. A non-zero expiry must be valid at the current timestamp or the scrip is rejected. When no stored touchline exists, it fills the header, FT code, session indicator, exchange symbol, option type and contract expiry from the detail. In both cases it then copies the description, display symbol, ISIN, strike price and strike price multiplier from the detail, overriding any stored values. The contract type always comes from f_nContractType. Every one of these reads goes through m_objLorvaDexBURSAMALAYSIAScripDetail.

The need is a naming one. The detail's type is CTickerPlantBURSAMALAYSIAScripDetail, and the member that holds it is being renamed to m_objTickerPlantBURSAMALAYSIAScripDetail so the name follows the type. Once the scrip-info class changes, every reader of the old name stops compiling. So this file, the sibling builders with the same shape, and the financial FAO builder that reads the same member through objBURSAMALAYSIAFINANCIALFAOScripinfo all have to switch together.

I could keep the old name alive as an alias property that forwards to the renamed field, and leave the callers alone. I'd rather not. It leaves two names for one thing, which is the confusion the rename is meant to remove. So I'll change every access site directly to the new member. Nothing else about the reads should change.

The rename must not change behaviour, and a few details are easy to break during a mechanical edit. Unlike the sibling files, this one sizes each Buffer.BlockCopy by the source array's own Length rather than by a size constant. Both the source and the length expression must point at the same member, or a half-edited line could copy from one array while measuring another. The expiry field read near the top for the 0-skip check is read again later for m_nContractExpiry, and both must read the same field. The header message length still comes from m_objTickerPlantMsgHeader, which is not part of this rename. The strike price, its multiplier and the f_nContractType assignment also stay as they are apart from the member name.

Beyond the files I'm editing, I still need to search the whole solution for any remaining use of the old member name. That includes anything that fills the detail when parsing vendor messages, and any reflection or name-based serialization that could depend on the field name as a string. A stale reference in compiled code fails the build, which is easy to catch. A string-based one would fail quietly, so that search matters more.

A test should build a scrip-info object with known values: expiry, FT code, session indicator, exchange symbol, option type, description, display symbol, ISIN, strike and multiplier. It should then check that a touchline built with no stored entry carries all of them, plus the caller's contract type. A second case with a stored touchline should check that description, display symbol, ISIN and strike are overwritten from scrip info, and that contract type is still taken from the caller. An expiry of 0 should pass without the validity check, and a non-zero expiry that is invalid at the current timestamp should still return the rejection path.